The default request client always sends traffic straight out and cannot be routed through an HTTP proxy. Users behind corporate proxies, or those who want to inspect traffic with a debugging proxy, need a way to supply a proxy when constructing the client without changing existing callers.

Today DefaultRequestClient's parameterless constructor builds an HttpClientHandler with automatic GZip/Deflate decompression and cookies off, then wraps it in TimeoutHandler. There is no way to influence the handler from outside, and the handler is created inside the constructor, so a caller cannot set a proxy. Exposing the handler itself would leak internals and let callers break the decompression and cookie settings. Taking an optional WebProxy argument that defaults to null keeps every existing `new DefaultRequestClient()` call compiling while adding the one thing needed.

Passing null to Proxy probably leaves the handler on its default proxy behaviour, so the no-argument path should not change. Any factory or configuration code that creates this client probably needs a look, so a proxy can be passed through from settings. A test should check two things. First, a supplied proxy ends up on the handler. Second, the default construction still decompresses responses and leaves cookies off.